The GPS settings holder takes its values through setters with misleading names: EnableNetGate, DialApnType, DialZoneIP, SmsConnectDurationInSecs, SmsCheckOffLineInMins and IPhone. These actually carry the report mode, enable state, report interval, target type, target index and target address. The summary has to map each one to its meaning by hand. Anyone filling in GPS settings should be able to use names that say what each field is.

Today GpsConfig splits each datum between two names. The decoder assigns through write-only properties with unrelated names: EnableNetGate sets reportMode, DialApnType sets enableState, DialZoneIP (a uint, cast to int) sets reportInterval, SmsConnectDurationInSecs sets targetType, SmsCheckOffLineInMins sets targetIndex, and IPhone sets targetAddress. Reading goes through Get methods named after the real meaning. The class summary exists largely to spell out this mapping. I'll rename each setter after its backing field: ReportMode, EnableState, ReportInterval, TargetType, TargetIndex, TargetAddress. The types and the uint-to-int cast on the interval stay as they are, so byte layout and behaviour don't move. The only question is the name clash with the Get methods. Properties named ReportMode beside a GetReportMode method compile fine in C#, so I don't need a different scheme such as Set methods. It's also the least churn for the callers.

Every caller of the old names has to be updated. That probably means the decoder's GPS routine, which I'm renaming along with the other decode and dispatch methods, and the codec round-trip test, which sets all six properties. I'll also rewrite the summary so it lists bytes 10-34 as TargetAddress and points at the Get methods. The test should pin down that values written through the new setters come back through the Get methods after a full encode and decode. The address should come back as its 25 raw bytes, NUL padded.